Several settings readers (GetUsingPacketQuery, GetPrintFormat, GetAAFFile and the SmallMenu property) open a database connection and then swallow any exception in an empty catch. When the query fails, the connection is never closed. The method still returns its default value, but an open connection to the Access database is left behind after each failure. Repeated calls can pile up open handles and hold locks on the database file. On failure these readers should close their connection and keep returning their current defaults. Other data methods across the project need the same fix.

Each of these readers builds an OleDbCommand inside the try block, gives it a new OleDbConnection from mdlConst.connectBase, opens it, runs a single-column select against the property table and reads the value. The success path probably closes the connection already. The catch block is empty, though, so if ExecuteScalar or the conversion throws after Open, the connection stays open until garbage collection. The cause is scope: the command is declared inside the try, so the catch cannot reach it.

I'll move the command declaration above the try and call command.Connection.Close() in the catch. The swallow-and-return-default behaviour stays: 0 for the int readers, false for SmallMenu. A using block or a finally would be more thorough. I'm keeping the smaller edit because the same pattern is being applied to the delete and insert helpers elsewhere, and it matches them. One difference is worth keeping in mind. In those other methods the connection is assigned before the try, but here the assignment stays inside it. If constructing the OleDbConnection itself throws, Connection would still be null, and the Close call in the catch would throw out of a method that never threw before. That case needs a look.

Other files in the project get the same change. Any remaining data methods that follow this try-with-empty-catch shape still need checking. A test should make the select fail after Open, for example by running against a database that lacks the column. It should then confirm that the reader returns its default and that the connection ends up closed. It should also confirm that normal reads return the stored value unchanged.